In AddNewColumn, the local DataColumn variables have meaningless, out-of-order names (dcCheck, dcCheck3, dcCheck5, dcCheck4, dcCheck6, dcCheck7). These names do not say which column each one is. That makes the method hard to read, and it is easy to mix up the "TITLE" and "Title" columns. The variables should be named after the columns they create. Column names and behaviour must not change.

AddNewColumn builds several DataColumn objects and adds each one to pdtQueryResult.Columns. The column names are "File_Size", "Type", "TITLE", "Title", "Modified" and "Modified By", and a later column uses the clear name dcURL. The earlier variables are called dcCheck, dcCheck3, dcCheck5, dcCheck4, dcCheck6 and dcCheck7. Those numbers are not even in order, and they say nothing about the column they hold. The pair "TITLE" and "Title" is the worst case, because only a name can tell the two apart at a glance.

I'll rename each variable after the string it wraps, following the dcURL pattern already in the method. That gives dcFileSize, dcType, dcTitleUpper for "TITLE", dcTitle for "Title", dcModified and dcModifiedBy. The Upper suffix makes the case difference visible without a comment. The variables are locals used only on the next line, so nothing else in the file or project refers to them, and the rename stays inside the method. I'm deliberately keeping the column name strings and the order of the Add calls exactly as they are. Downstream code probably looks up these columns by name or position, so behaviour stays identical. A test could check that after AddNewColumn the table has these column names in this order, including both "TITLE" and "Title".